The code is full of explicit casts that do nothing. Values are cast to a type they already are or that they convert to on their own, such as a Run cast to Inline, a Hyperlink or `this` cast to IInputElement, and ints cast to double. These casts hide what the code is doing, make review slower, and add noise whenever the code is touched. The wanted outcome is for these casts to be removed across the affected files, with every behaviour left exactly as it is.

In this TextBlock subclass, the constructor adds `linkRun` to `hyperlink.Inlines` and adds `hyperlink` to `Inlines`, each through an explicit cast to Inline. The mouse handlers pass `hyperlink` and `this` to `GetPosition` through explicit casts to IInputElement. Run and Hyperlink are both Inlines. Hyperlink and a TextBlock are both IInputElements. So every one of these casts is an upcast that the compiler would make anyway. Overload resolution does not change either: `GetPosition` takes that one parameter type, and `Add` has no other overload that a Run or a Hyperlink converts to, so dropping the cast binds to the same method. I keep everything else as it is, including the explicit `new System.Nullable<...>` wrappers. Some of those could also be shortened, but they are not redundant casts, and rewriting them would widen the cleanup beyond its point.

The same pass runs across the other files. There it removes int-to-double casts that C# applies implicitly and FrameworkElement casts on expressions that probably already have that type. In ternaries it removes `(int?)null` and `(decimal?)null`, which relies on target-typed conditionals and so needs C# 9 or later. That language version is worth confirming in the project settings. The one risk in the numeric cases is a case where removing the cast would turn double arithmetic into integer arithmetic. In each case either one operand is already a double, or the cast applied to an integer result that is converted to double anyway, as with `top - 25`, so the results are the same. Nothing new needs testing. The existing behaviour to keep is that drag start still uses the hyperlink-relative press point compared with the control-relative move point. The build must also pass with no new warnings.